The admin form only works with the V1 USB module. When StartForm activates a V2 module (Usb200C), the form's receive handlers break. The position setting comes back under a different field name, and the spare block has no SvVariable2. The form should show V2 responses correctly while V1 keeps behaving as it does today.

The receive handlers in this partial assume the V1 response layout. ReceiveSettingReadPosition fills CmbPositionSetting from res.PositionMode, and the spare-variable handler fills TxtSpareSvVariable2 from res.SvVariable2. Now that _usb100 becomes a dynamic that forwards to _startForm.ActiveUsbModule, these lines compile but are bound at runtime. On a V2 response they would probably throw a binder exception, because V2 names the position mode Setting and has no SvVariable2 at all. I could add a shared interface or separate V2 handlers, but the form is already being moved onto dynamic. For two small differences, a type check on Usb.V1.UsbV1 at each site is the least disruptive fix.

For the position combo, I pick res.PositionMode or res.Setting by module type. For the spare block, I skip SvVariable2 when the module is not V1 and leave that textbox untouched. The write side must mirror this so a V2 write never sets a missing member. It should also keep the EEV type as it was read, since the screen has no control for it. A test should pin both points on a V2 module: reading position and spare data does not throw and fills the combo from Setting. On V1, both fields should still fill as before.